In the project template control, the wheel over the resources and project resources lists scrolls the outer viewer more than it should after the control has been loaded more than once, for example after being taken out of the visual tree and put back. One wheel notch should always scroll the outer viewer exactly once, however many times the control loads.

The wheel handlers are wired in Loaded-time code. In svProjectResources_Loaded, and in the earlier setup for lvResources, the code calls AddHandler with handledEventsToo set to true. Loaded can fire again each time the element re-enters the tree. Each time it fires, another copy of OnResourcesMouseWheel or OnProjectResourcesMouseWheel is attached. One wheel event then runs the handler several times, and the manual scroll of the outer ScrollViewer grows each time.

I will put a RemoveHandler with the same event and handler just before each AddHandler. Delegate equality compares target and method, so a freshly built RoutedEventHandler for the same instance method matches the one already registered. On the first load nothing is registered yet, so the remove does nothing. I am choosing this over a "wired once" flag because it keeps the setup self-contained. The sibling controls get the same treatment: shortcuts, discussion, category selector, live docs and comments.

The MouseEnter and MouseLeave lambdas are new delegates on every load, so this removal pattern cannot clear them. They still need a look.

A test should raise Loaded twice, send one wheel event, and check that the handler runs once and the outer offset moves by a single step.